Every call into the device communication layer (connect, disconnect, file send and receive, system reset, function keys, execute, initialize) has its result checked against a bare 200 literal, repeated across many forms. The number carries no meaning for a reader. If the success code were ever changed in one place, the others could silently drift. Comments keep explaining "200 means success" instead of the code saying it. Success checks should refer to the communication layer's own named notion of success, consistently everywhere, with no change in runtime behaviour.

In this file the export/import and device-transfer routines call SendFile, ReceiveFile, Connect, SystemResetAsync and Disconnect on the Communication object. Each call treats exactly 200 as success. Anything else puts the returned message into the status bar and, in most places, into the log. The same pattern sits in several other forms. The main form's Initialize and Disconnect handling uses it, and so do the function-key and Execute buttons on another form. Comments like "200 is the only result treated as success" exist only because the literal says nothing on its own.

The cause is simply that the success code was never given a name. A local constant in each form would still scatter the definition. A helper such as IsSuccess(long) would be neat, but it changes the call shape everywhere. The most direct fix is to compare against a public constant on Communication itself, JCCP_SUCCESS, because that class defines what its return codes mean. Every `200 != ...` or `result != 200` then becomes a comparison against Communication.JCCP_SUCCESS. The direction of each comparison and the error branches stay exactly as they are. I'll need to confirm the constant exists on Communication with value 200 and a type that compares cleanly with the long results used here, such as `long err` in the connect path. If it doesn't exist yet, it has to be added there as a const.

Edge cases are few because the semantics must not move. Some call sites put the literal on the left and some on the right. Some store the result first (`result`, `retStatus`, `lResult`) and others compare inline. All of them must keep the "not equal means failure" reading. The Disconnect calls during reset handling only update the status bar on failure and should keep doing so. The existing comments that mention 200 can stay accurate, though they may read oddly next to the named constant. I'll leave their wording alone unless it becomes misleading.

Beyond this file, every form listed above needs the same replacement. I'll search the project for any remaining `200` compared against a Communication return, so that nothing is left half-converted. A test only has to pin down behaviour equivalence. That means asserting that Communication.JCCP_SUCCESS equals 200, and that a stubbed communication result of 200 takes the success path while any other value shows the returned message.